The challenge score screens have picked up small bits of clutter. There are misspelled parameter names such as "chrasheables", empty-string concatenation onto values that are already strings, a throwaway object created just before it is overwritten, and redundant casts or lookups. None of this changes behaviour, but it makes the code harder to read and maintain. I want it tidied up with the screens behaving exactly as they do now.

In ChallengeEntryBehaviour.Init, a new ChallengeEntryInfo is created and assigned to challengeInfo, then immediately replaced by info. That first allocation has no effect, so I can drop it. The object name is set through this.transform.gameObject, and this.gameObject reaches the same object more directly. InitCrasheables takes a parameter called chrasheables, which is a typo; renaming it to crashables only affects that method body. In InitRadar and InitTrial, "" is prepended to the results of Converter.MSToCurrentUnits and Converter.GetRaceTimeFromSeconds. Those calls are assigned straight to a text field, so they probably already return strings and the prefix does nothing. The crashables score is an int, so there "" + crashables is what turns it into a string, and I leave that concatenation in place.

The same kind of cleanup applies to the neighbouring panel code. I want to rename vague locals such as entryList2, infoTmp, one and tmp, and correct challengeSouce to challengeSource. I also want to drop two unused `height` variables, along with redundant `as GameObject` casts and `.gameObject` calls on values that are already GameObjects. Each rename has to cover every use inside its method. The progress-bar division still needs one float cast so it doesn't become integer division. There is no new behaviour to test. A quick check should confirm that entry names, score labels, category progress and reset/reuse of the source objects all look the same as before.